When several units are selected and their rights (talk, vote, sign-in, launch vote, launch sign-in) are changed in this dialog, every selected unit shows the new flags on the drawing. Only one unit's microphone receives the protocol commands, though. The other selected units show the new rights but never get them on the hardware. Each selected unit should be sent its own rights commands. The launch commands should go to each selected unit that is a chair unit. Also, a selection that holds something other than a unit rectangle should not make the operation fail.

Right now the handler walks `GraphicsList.Selection` and updates the right flags on every selected `DrawRectangle`. Then it builds and sends the commands exactly once, using `MicCode`. The code's own comment says those commands carry only this unit's MicCode. Each of talk, vote and check sends one `ProtocolAssembly.MikeRight` string through `m_RootNode.CurMeet?.SendAll`. The launch sign and launch vote commands are sent only when `unit.Ischairman` is true. So the screen and the devices drift apart. Every selected rectangle looks updated, but only the unit behind `MicCode` has changed on the hardware. The chair check also looks at the dialog's own unit, not at the units being changed.

The cause is simple: the send block sits outside any loop over the selection. I will move it into a loop over the selected rectangles. For each rectangle I compute the code from that rectangle's `MicID` with `ConverHex.ConverToHex(3, d.MicID)` and build all the strings from it. The chair test becomes `d.Ischairman`, so launch rights go only to selected chair units, whichever unit opened the dialog. The checkbox-to-code mapping stays as it is: the even entry of `str` withholds a right and the next odd entry grants it. The `Checked == false` branches keep the same indexes they use today.

I could fold the sending into the first loop, which already visits each selected unit. I'll keep it as a second loop instead. The first loop updates the model and then `unit.ParentControl.Refresh()` runs, so the display is repainted before any traffic goes out. The second loop can mirror the first one's shape, including the `d.Selected` guard. That guard keeps a stale selection entry from being sent commands.

Both loops now declare `DrawRectangle d` over the raw selection. That makes C# insert a cast, which throws if anything else in the selection is not a rectangle. I will filter with `OfType<DrawRectangle>()` in both places so other drawn objects are skipped quietly. That needs `System.Linq` in scope, and the using directives at the top of the file still need a look. I will also update the comment so it says the commands go out with each selected unit's MicCode.

There are a few edge cases. I reuse `MicCode` as the loop variable rather than a new local. If it is a field, it will end up holding the last selected unit's code, and I should check whether anything later reads it expecting the dialog unit's code. If nothing is selected, no commands are sent at all, where today the dialog's unit still got its commands. That seems right, since the flags loop also changed nothing in that case. When sign-in is withheld, `IsForbidenIDSign` is now set on every pass instead of once. The result is the same, but it is written several times. The string variables are now overwritten on each pass. Nothing reads them after the loop, so that's fine.

A test should select two normal units and one chair unit and apply a mix of checked and unchecked boxes. It should then assert that `SendAll` gets talk, vote and check commands built from each unit's own `MicID`, in the expected granted or withheld form. Launch commands should go only for the chair unit. A second case should put a non-rectangle object in the selection and confirm nothing throws and only the rectangles get commands. A third should confirm that an unselected rectangle gets no commands.